In the message "seen by" row, recycled views keep the expand arrow and tap behaviour from a previous message, even when the current message has no list of seen-by users. The arrow and toggle should appear only when there are users to show. Otherwise users see a misleading, clickable indicator.

Right now the binding code turns TvSeenBy into a toggle only when messageSeenBy.ShouldShowSeenByUsers is true. In that case it fills TvUserSeen, sets a compound drawable arrow, and attaches OnSeenByClick, removing the handler first so it is never attached twice. When the flag is false, nothing touches TvSeenBy's drawable or click subscription. A holder that was bound to a message with seen-by users and is then recycled for one without them keeps the stale arrow and the live handler, as the existing comment admits.

I'll add an else branch that clears the compound drawables with zeros and unsubscribes OnSeenByClick. Unsubscribing a handler that isn't attached is harmless, so this works on fresh holders too. I'm not touching TvUserSeen's text or visibility here, and that probably still needs a look. I'll update the comment. A test should bind a holder with the flag true, then rebind it with the flag false, and assert that there is no drawable and that a click does nothing.